Tidy two small spots in the ShootEvo shooting-stats code where the percent display is computed and drawn. The success percentage uses a redundant cast, and the draw code keeps a one-use temporary string. Behaviour and the on-screen text must stay exactly the same.

While WaitCounter is above zero, the update path computes CurrentShootPercent by casting both TotalGoal and TotalShoot to float before dividing. Once the numerator is a float, C# promotes the other operand on its own. So casting TotalShoot is noise, and dropping it leaves the floating-point division and the result unchanged. That includes the TotalShoot-is-zero case, which still gives NaN or infinity as before rather than an integer divide error. The draw code formats CurrentShootPercent with "0.00" into a local _Percent that is used only once, on the next line.

I'll inline that format call straight into the DrawString argument. The label "% of Success : ", the trailing "%", the position (35, 400) and Color.Beige all stay the same. Nothing else depends on _Percent. A quick check is enough: with, say, 3 goals out of 4 shots, the screen should still read "75.00%".